The wrappers in this file that call into the native runtime through IL2CPP.il2cpp_runtime_invoke pass the exception slot in a way that probably no longer matches how that function declares it. These are the InputDataBlock constructor and the Boolean-returning method that takes a string. Every wrapper that uses this call has the same mismatch, so they need to build against the current interop library again. They must keep behaving exactly as before: construction, the string check and its boolean result, and the rethrow of native exceptions as managed ones.

Right now each wrapper declares ppException as default(IntPtr) and hands it to il2cpp_runtime_invoke by ref. Il2CppException.RaiseExceptionIfNecessary then checks it. The constructor passes a null argument array. The string method stores IL2CPP.ManagedStringToIl2Cpp(A_1) in a one-slot stackalloc array, and after the check it unboxes the returned bool and reads it in place. The exception pointer is purely an output of the native call. Declaring it ref says the callee reads it, and that probably no longer matches the declared parameter of il2cpp_runtime_invoke, so these call sites have to pass it as out.

I'd rather fix the call sites than add a ref-taking overload to the binding. An out parameter states the real contract, since the runtime writes the slot and never reads it. Keeping two overloads would only let the mismatch creep back. I'll keep the default(IntPtr) initialisation. It is redundant with out but harmless, and it keeps the generated shape uniform. One thing to confirm: with out, the binding has to assign the slot even when no exception occurs, so a success path must leave IntPtr.Zero and not garbage. Otherwise RaiseExceptionIfNecessary would throw on a good call.

The same edit has to land in every wrapper that calls il2cpp_runtime_invoke. That covers constructors, void methods like Reset, and virtual dispatch through il2cpp_object_get_virtual_method, across all the generated files. One file also carries unused usings that can go while I'm there. Nothing else about argument marshalling or unboxing changes. A test should build the whole set. It should also check that constructing InputDataBlock succeeds and that the string method returns the native boolean. A native throw should still surface as a managed exception before any unboxing happens.